The report queries build their date bounds from the machine's regional settings. On a Windows box set to a locale with a different time separator or a non-Gregorian calendar, such as Thai, the "yyyy-MM-dd HH:mm:ss" text sent to MySQL comes out in a form MySQL cannot read as a DATETIME. The result is empty or failing reports. The bounds should come out the same on every locale.

In this file, both the main SELECT and the Minimum/Maximum/Average statistics filter turn myFrom and myTo into text with ToString("yyyy-MM-dd HH:mm:ss") and splice that text into the SQL. A custom format string still goes through the current culture. The ':' placeholder becomes the culture's time separator, and the year, month and day are computed in the culture's calendar. A Buddhist-era or Hijri year, or a non-colon separator, gives a literal that no longer compares correctly against the Datetime column. The MySQL literal is a fixed wire format, not display text, so the right fix is to format with CultureInfo.InvariantCulture in all four places. That needs a using for System.Globalization.

Passing the DateTime as a typed parameter would also get around culture. However, these statements are built by concatenation, and the statistics filter string is probably reused across several composed queries. Reworking that is a bigger change than the bug needs. I keep the same format and only pin its culture, so output on en-US machines is unchanged. The same pattern exists in the alarm and data-log classes, including the "yyyy-MM-dd 00:00:01" and "23:59:59" forms, where the colons are also culture-driven. Those get the same treatment. A test should set CurrentCulture to something like th-TH and check that the generated bounds read as Gregorian years with colon separators.